The monitor stops watching a pool when a heartbeat fails after a normal round. For example, a host that is frozen for a while and then killed never gets relaunched, so its apps stay down. A recycle that the service stop cuts short, before the new host answers, also does not fail cleanly. It should fail with a clear "no answer from the host process" reason. Both cases need tests so the monitor stays dependable.

Today, after a normal round, CheckHostHeartbeat(false) is not wrapped in anything. A heartbeat exception therefore leaves the monitoring loop and ends the thread. A host that is SIGSTOPped keeps that round's heartbeat waiting, and once it is killed the heartbeat fails. Nothing watches the pool after that. I want the failure, which is already traced, swallowed so that the next round sees the dead host and relaunches it. I do not want to treat it like a critical relaunch, because criticalFlag has its own meaning. Separately, the retry loop that waits for the new host can end because stopSignalList fires, without processEnv being set. The code after the try assumes processEnv is non-null. Throwing an ApplicationException with "No answer from the host process within {0} seconds." inside the try keeps that assumption true, and the existing catch traces the failure and rethrows it.

For tests, I extend the relaunch test. It stops the current host with "kill -STOP", waits a second, kills it, and then expects a different host that answers on 8091 "/one/". A new test sets globalStop before calling Recycle. It asserts that Recycle throws an ApplicationException whose message starts with "No answer from the host process". The new host is left with no monitor watching it, so the test scans /proc for a uwshost.exe cmdline with PoolID that is not in hosts and kills it. It does this before asserting, so that a failing assertion does not leave a stray process behind.